In the document export code, the local variable holding a document's item collection is called `poz1`. That name says nothing and sits right next to `poz`, which is a single item. Give it a descriptive name so the item loop is easier to read. Export behaviour must not change.

The export routine declares `SuPozycje poz1` beside `SuPozycja poz`. It fills `poz1` from `dok.Pozycje`, loops `i` from 1 to `poz1.Liczba` inclusive, and takes each item with `poz1[i]`. The trailing "1" looks like a counter or a copy, so the collection and the single item are easy to confuse, especially in a loop that also juggles `row`, `rowChk` and `columnChk`. Renaming it `pozycje` matches the property it comes from and tells it apart from `poz`. The same kind of cleanup is happening elsewhere in the project, where names like `items`, `a`, `bites`, `firma` and `KH` are being replaced.

This is a rename only. The 1-based bounds, the copying of the document's row data, and the cancel handling all stay as they are. I just need to check that every use of `poz1` in this method changes and that `pozycje` does not clash with another name in scope. The build will confirm that. For a test, one existing export with multi-item documents should produce the same sheet as before.